The intensity label tables have names that don't say what they're for. `AllLabels` and `FindLabelByValue` hold the vibration intensity steps. `AllShortLabels`, the `First`/`Second`/`Third`/`FourthShortLabel` fields and `FindShortLabelByValue` hold the trigger effect intensity steps. Calling them "labels" and "short labels" tells a reader nothing, so the device model and the profile defaults that use them are hard to follow. These names should say plainly which set is for vibration and which is for triggers. Behaviour, values and display text must not change.

Right now `IntensityLabels` holds two parallel sets. The first is four `ValueLabelPair` fields from `PrimaryLabel` up to `QuaternaryLabel`, gathered into `AllLabels` and looked up by `FindLabelByValue`. The second is four `ValueLabelEntry` fields named `FirstShortLabel` through `FourthShortLabel`, gathered into `AllShortLabels` and looked up by `FindShortLabelByValue`. Each type has an implicit conversion from byte that calls its lookup. The only clue to which set serves vibration and which serves triggers is where callers assign them. `GenericDeviceModel` puts `AllLabels` into `VibrationIntensitySettings` and `AllShortLabels` into `TriggerIntensitySettings`. `ControllerProfile` uses `FirstShortLabel` as the default `TriggerEffectIntensity`. "Short" describes nothing about what these values control.

I'm going to rename the collections, the lookups and the trigger fields by purpose. That gives `AllVibrationLabels`, `AllTriggerLabels`, `FindVibrationLabelByValue`, `FindTriggerLabelByValue`, and `FirstTriggerLabel` through `FourthTriggerLabel`. I'm leaving the `Primary`/`Secondary`/`Tertiary`/`QuaternaryLabel` fields alone. Their type, `ValueLabelPair`, already ties them to `VibrationIntensity` in `ControllerProfile`, and renaming them would widen the change for little benefit. I also considered renaming the two types themselves to fit the new names. That touches every property signature and any data binding that references them, so I'm keeping this change to member names only.

Nothing about behaviour should move. The values stay the same, including the `ArrayStore.GetInt(33)` and `GetInt(45)` reads, and so do the resource keys "Off", "Dim", "Full" and "Dim - Quick". The highest-to-lowest ordering that `First` depends on stays, as does the throw on an unknown value. That ordering matters: `FourthTriggerLabel` reads index 33 and `ThirdTriggerLabel` reads index 45. If index 45 and index 33 ever hold the same value, the lookup returns whichever comes first in the list. So I'll keep the list order exactly as it is and update the doc comments that refer to the old lookup names.

Other files have to follow. In `GenericDeviceModel`, the constructor assignments, the image selection comparisons in the trigger image getter, and the comment that mentions `ThirdShortLabel` all need updating. `ControllerProfile`'s default `TriggerEffectIntensity` needs updating too. Other references probably exist, such as other device models, serialization or XAML bindings that use the static members by name. I'll search the whole solution for `AllLabels`, `ShortLabel` and `FindLabelByValue` before building. A XAML `x:Static` reference would not fail until runtime, so that search matters more than the compiler here.

A test should pin the unchanged behaviour. Converting a byte that matches a trigger value should give the same entry object as the named field, for example `(ValueLabelEntry)(byte)0` should be `FirstTriggerLabel`. The same check applies to the vibration set with `PrimaryLabel`. A value in neither set should still throw `InvalidOperationException`. Both collections should keep four items in highest-to-lowest order.